In the administrator form, the Code spin box accepts numbers far larger than 255, but an element's Code is a single byte. Entering a larger number throws an overflow error in the value-changed handler. The box should only allow values that fit in a byte.

Right now `ntxtCode.Maximum` is built from `new int[] { -1, -1, -1, 0 }`, which is the largest value a decimal can hold, so the box puts no practical upper limit on input. When `m_manual` is false, the value-changed handler calls `OnHistoryDo()` and then `Convert.ToByte(ntxtCode.Value)`. `Convert.ToByte` throws `OverflowException` for anything outside 0 to 255. Because `OnHistoryDo()` runs first, a bad value probably also leaves a history step behind with no real change in it.

I'd rather cap `Maximum` at 255 than clamp or catch the error in the handler. Clamping in code would quietly replace what the user typed, and it would still record history before the fix-up. With the limit on the control, it simply refuses values above 255. The existing comment already ties the box range to the byte field, so I only need to reword it to say the box goes up to 255.

I still need to check that `Minimum` is not below 0. I should also check that decimal places are zero, since `Convert.ToByte` rounds fractions. A test should confirm that 255 is stored as the Code and that trying to enter 256 is limited by the control without any exception.